In TText's underline/strikethrough drawing code, the local names do not match what they hold. The per-line list is called rowVertexCount, but it holds character counts taken from line start indices. The vertical position of the drawn line is called hdys, which is opaque. Readers can mistake a character count for a vertex count and multiply wrongly when they touch this code. Rename these locals so each name says what it holds. Rendering must not change at all.

When vertices exist, the loop walks the UILineInfo entries. For each line after the first, it stores the difference between that line's startCharIdx and the previous start. It then appends charCountVisible minus the last start for the final line. Those values are characters per line, not vertices, yet the list is named rowVertexCount and the temporary inside the first loop is named vertexCount. The second loop makes the mismatch worse: it computes a real vertex count by multiplying by six and capping at quadVertexCount minus lastIndex, and it reuses the name vertexCount for that. Two quantities that differ by a factor of six share one name. Separately, hdys is the Y coordinate derived from maxY, the line height and hdelta, and that value is passed to AddLineToStream. Nothing in the name says so.

I'm renaming only. The list becomes rowCharCount and the first-loop temporary becomes charCount. The six-times capped value in the second loop stays vertexCount, because there it really is one. hdys becomes lineY. I'm keeping the structure: the ListPool get/release pair, the zero-count continue, and the lastIndex bookkeeping. Reworking the logic would widen the change beyond its purpose. Every use of the list has to be updated together, including the Add calls, the loop bound, the indexed read and the Release, or it won't compile.

Since behaviour should be identical, no new test logic is needed. If something covers this, it should pin that the line positions for a multi-line text and for a tail-cut text come out the same as before. Those positions are the Y values and minX/maxX passed to AddLineToStream.